Two things in the crane game need pinning down and fixing where they are wrong. First, the backdrop for each page count should show exactly one character set, the one for that page. Today the tests only check the sprite. Second, if the player quits partway through the tutorial and launches again, the game should carry on from the saved tutorial stage. It should not restart the tutorial or lose progress. The coin spent and the tutorial stage reached after the restart should also be saved.

The page-count test in CraneRuleTests starts a Play with NUMOFPAGE set to each page count. It reads back only the sprite name of "back", so it proves backImage1 through backImage4 but says nothing about the character sets BackScript holds. More than one set could be active, or the wrong one, and it would still pass. I'll extend that same probe rather than write a new test. It will return the sprite name followed by the names of the active objects in BackScript.backCharSet. The expected strings then show "backImageN backCharSetN", which also catches the case where several sets are active at once. If the code doesn't already turn off the other sets, it will probably need to.

For the tutorial, I'll build a Play from a save with FLAGFIRSTLAUNCH=0, TUTORIALSTAGE=1 and six coins. I'll wait, tap CoinInsertArea, wait, then quit. The test should pin four things. Coins drop to 4. The in-memory stage moves to ROTATE_LEVER_AFTER. tutorial2Prefab(Clone) is actually spawned, so the resumed stage shows its guidance and doesn't just change a number. The stage is written back to PlayerPrefs on quit. Starting at stage 1 means startup must not reset the stage to the beginning when the first-launch flag is clear. If any of these fail, the fix belongs in the startup and save path of the game controller, which I still need to check.